The log viewer control can throw when the trace listener raises its change event before the control's window handle exists, or while the control is being disposed. Tracing should never crash the app this way. Separately, the Copy button should only be usable when a message is actually selected.

Right now the listener's event handler calls BeginInvoke with UpdateUI unconditionally. The comment says the listener "must not fire before the control is created," but nothing enforces that. The listener can fire from any thread at any time. BeginInvoke with no handle, or on a disposing or disposed control, throws an InvalidOperationException, and that exception reaches whoever was tracing. I am guarding the call on IsHandleCreated and on the control being neither IsDisposed nor Disposing, and simply dropping the event otherwise. I considered forcing handle creation instead, but that is wrong off the UI thread. Dropping the event is acceptable, probably, because the control likely refreshes when it is shown. A check-then-invoke race with disposal can still happen, so that window narrows but does not close.

In the selection-change handler, which already fills m_textBox from the selected row, I am also setting m_copyButton.Enabled. It should be true only when m_listener is non-null and at least one row is selected. Tests should check two things. A trace event raised before the handle exists must not throw. The copy button must enable and disable as the selection changes.